When a terminal has several stations listed in its configuration, choosing one in the list changes nothing. The terminal still loads the same setup, tables and products files. Station 0 should keep its usual files. Station n should load CFGPOSTOnn.txt, CFGMEnn.txt and CFGTXnn.txt, with n written as "01", "02" and so on, so each station gets its own layout.

When the user confirms the choice, the OK handler sets Ok and stores ListaCfgs.SelectedIndex in the form's own LinhaSel, then closes. The configuration object the form was built with, Lista, never learns which station was picked. frmMain disposes the dialog straight away and then reads Cfg.FileConfigurar, so it always gets whatever name the object already holds. I could have frmMain read the form's LinhaSel and build the names there. I would rather write the index and the three file names onto Lista, so the object frmMain already consults is the one place that holds them.

Index 0 must leave the names as they are. Formatting with "00" pads single digits only. If SelectedIndex can be -1 when nothing is selected, Lista.LinhaSel would become -1, so that case still needs a look. I also need to check that FileMesas and FileProdutos are actually used wherever tables and products are loaded. A test should check that picking the third entry gives CFGPOSTO02.txt, CFGME02.txt and CFGTX02.txt, and that picking the first entry changes nothing.